Local variables holding a ReminderCreator are named inconsistently from page to page: here it is the misspelled "reminderCreater", and elsewhere it is "reminder", "r" or "rc". This makes reminder code harder to read and to search. All of these variables should share one correctly spelled descriptive name, and behaviour must not change.

In this page's loaded handler and in appBarDelete_Click, a ReminderCreator is created as "reminderCreater". It is used to check IsReminderSet, to read GetExamReminderDate and GetExamReminderTime for textBlockReminder, and to call DeleteExamReminder before the exam item is deleted. The misspelling does not affect behaviour, but it differs from the class name, and other pages name the same kind of object "reminder", "r" or "rc". Someone searching for where exam reminders are handled would miss some of these uses.

I will use "reminderCreator" everywhere, because it matches the type name and is the least surprising choice. A shorter name like "r" saves little and reads worse in long expressions such as the category rename loop. Each variable is a method local, so the rename touches only that method and changes no public surface. The edit page, the category edit page and the class-deletion handler get the same rename. Nothing new needs testing. The code should build, and the existing reminder set, display and delete flows should behave exactly as before.